The menu tests keep a private helper for reading the active scene's name. A new set of level tests needs the same lookup to check when a level hands off to its victory scene. Copying the helper into every test class would make them drift apart. The menu tests should read the current scene name through the same shared test helper the other test classes use, and their behaviour should stay the same. Every scene-name assertion, including the empty-string checks before the lose conditions fire, should still hold.

Right now the menu test class defines a static `Scene` property that returns `SceneManager.GetActiveScene().name`, and every scene-name assertion in it compares against that. The assertions cover the menu buttons moving between HowToPlay, Credits, LevelSelect and Intro_Scene, the level-select loop going to "PreLevel_0" plus the level number and then "Level_0" plus the level number, and the lose-condition checks. Those lose checks expect "" before losing and "Lose" after.

The level tests I'm writing need exactly this lookup. They check that a level stays on "Level_01" or "Level_02" until the win condition is met, then switches to "TemporalVictoryScene". The static `Game` class already holds the shared test plumbing (`Add`, `Bar`, `Press`, `Player`), so the property belongs there as `Game.Scene`. I'll fully qualify `SceneManager` inside it, so `Game` doesn't have to import it just for this one line. The menu tests then drop their local property and call `Game.Scene` everywhere. I'll leave the `using` directives at the top of the menu file alone for now, because it may still use `SceneManager` elsewhere and I'd rather check before removing one.

Nothing about behaviour should change, since the expression is identical. The one thing to watch is the empty-string assertions after `Host.Reset()`. They depend on the test host reporting an empty active-scene name before any scene loads, and that comes from the host, not from where the property lives. So I just need to make sure every call site switches over and no stray unqualified `Scene` is left to break the build. The existing menu tests passing unchanged is the check that the move is correct. The new level tests then pin down the scene transitions through the same helper.